Two energy and pressure unit conversions give wrong numbers. Gigawatt-days come out 100 times too large: the factor does not match 2.778e-13 GWh divided by 24. Gauge psi uses an atmosphere offset of 14.6488077 psi instead of about 14.696. Because of that, the same absolute pressure shows as zero in bar(g) but not in psi(g). Both units should agree with their siblings so that displayed values and conversions are correct.

GigaWattDays is registered with WattHours as its unscaled unit. Its factor is 1.1574E-12, and the comment above it derives that from 2.778e-13 GWh divided by 24. The arithmetic is off: 2.778e-13 / 24 is about 1.1574e-14, not e-12. So every GWd value is inflated by a factor of 100. I'll correct the constant and the comment together, so the derivation matches the number. A test should pin the ratio between gigawatt-hours and gigawatt-days at 24, in both directions.

For pressure, BarG3Prec subtracts 1.01325 bar. PsiG3Prec uses the 14.50377 psi-per-bar scale with a hard-coded offset of -14.6488077. As the existing comment says, the offset applies in psi after scaling. So the right offset is the bar atmosphere times the scale, about 14.696. The current literal is roughly 0.047 psi short, which is more than the two decimals the unit displays. Instead of swapping in another literal, I'll write the offset as -1.01325 * 14.50377. That ties it to the same atmosphere bar(g) uses and to the same scale factor, so the two can't drift apart again. The expression still folds to a constant, so passing it to CreateAndAdd works as before.

Tests should check that one standard atmosphere in bar(a) reads 0 in both bar(g) and psi(g). They should also check that a nonzero gauge value converts between bar(g) and psi(g) by the plain 14.50377 ratio. Any stored expectations built on the old psi(g) or GWd figures probably need updating, and that still needs a look.